Several local variables are named confusingly. In `CriarListaBiblioteca`, a local is named exactly like the `_listView` field, so `this._listView = _listView` is easy to misread. Other locals carry misleading names. Rename them so readers can tell locals from fields and see what each holds, without changing behavior.

In `CriarListaBiblioteca` I build a `ListView`, store it in the class field, attach an `ItemTapped` handler that casts `args.Item` to `Biblioteca` and calls `OnSelectionAsync`, then return it. The local is also called `_listView`, which shadows the field. That forces the `this.` qualifier and makes it unclear which of the two the handler subscription and the return refer to. In practice both point to the same object, so behavior is correct. The problem is readability, and a later edit could easily mix them up. I'll rename the local to `listView`, following the usual camelCase convention for locals. Then the assignment reads `_listView = listView` with no `this.`.

I'll apply the same clean-up in the other files I'm touching. The thumbnail bytes become `bytesLogo`. The `IDownloadArquivo` instance becomes `downloadArquivo` instead of `dependencyService`. The platform view returned from `CreatePlatformView` becomes `editText` instead of `entryHandler`, since it is an `AppCompatEditText` and not a handler. These are renames only, so no new test is needed. A build, plus a quick check that tapping a library item still triggers selection, covers it.